In the crash-dive approach of the scripted wyrm run, the flag that decides when to dive has the meaningless name `air18`. Give it a name that says what it means, so the logic can be read without working it out. Behaviour must stay exactly the same.

Right now the approach code computes `air18`, which is true when the head's flat distance to the target is under 52 units and the head sits at least `crashDiveMinHeight` above groundY. It then passes that value as `Dive` in the scripted controls, next to the steer sign toward the target. The name tells a reader nothing. You have to read the comment and the two conditions to learn that it means "ready to crash dive". Other scripted routines have similarly cryptic or misleading locals (`ground`, `rising`, `pok`/`rok`), and those are being renamed the same way.

I'm renaming it to `crashDiveReady`. That matches the config field it checks and the comment above it. I'm not pulling the check out into a helper, because it is used in only one place and a well-named local is enough. This is a pure rename. The 52f bound, the `>=` height comparison and the Steer value all stay as they are, so the only things to confirm are that the build succeeds and no other reference to `air18` remains. Existing bench runs should behave identically, and no new test is needed beyond that.